The routines that read entities, subaccounts, contra-entries, bank accounts and journal entries for a financial year are hard to read. They allocate tables that are thrown away at once, and several locals have misleading or misspelled names: column variables named after "model" and "value", an "asiento" id that actually holds an entry-line id, a "numeric" table that holds account codes, and "subccuentaRow". There are also stray double semicolons and redundant string conversions. Clean this up so the code says what it does, with no change to the tables returned or to what gets written to the database.

Each getter here (getEntidades, getSubcuentas, getSubcuentasEntidades, getContrapartidas, getSubcuentasImpuesto, getCCC, getAsientos) creates a fresh DataTable, builds the SQL string and then overwrites the table with the result of localSelect. The first allocation is never used. The comment in getEntidades says localSelect swallows query errors and returns an empty table, so the pre-allocated table is not even a fallback against null. I am declaring each table at the point it receives localSelect's result. The same applies to tablaSubasientos, tablaApuntesEjemplo and tablaSubctaRequivReferencia in the relations routine.

The bigger readability problem is in the routine that builds the "SUBCTA-SUBCTA" relations table. Its three DataColumn locals are called colModelo, colSubcuenta and colValor, but they are created as "Subcta_Ref", "Subcta_Loc" and "Subcta_Ret". I am renaming them after the columns they represent. The column name strings stay exactly as they are, because whatever reads this table probably looks columns up by name. idAsientoRefExample is filled from IDAPUNTEREF and used to filter on IDAPUNTE, so it is an entry-line id, and idApunteRefExample says that. tablaNumericos only ever holds the COD of a SUBCTA row, so tablaCodigos fits better. In the insert loop, subccuentaRow is a misspelling and becomes subcuentaRow.

I am keeping the structure of the code-lookup block as it is: three queries, the Clear before each reassignment, and the Rows.Count guard that only protects the optional withholding code. Folding these into a helper, or replacing the indexing on Rows[0] that throws, would change which sub-entries get skipped. The comments say that skipping is how a missing reference is handled today. This is a naming and noise cleanup, not a behaviour change, so the control flow stays as it is. The doubled semicolons in the reset block are removed for the same reason: they are noise with no meaning.

The one place that needs care is where TERNIF and TERNOM are assigned from rowEntity[0] and rowEntity[1]. I plan to drop the ToString calls. The comment says both values are empty strings when there is no party, so rowEntity is probably a collection of strings, and then ToString only returns the same string. I still need to confirm the declared element type. If it were object-typed and could hold DBNull or a non-string value, the DataRow would end up storing something different from a string, and that would be a real change. In that case I would keep the conversion.

All the renamed identifiers are locals or loop variables, so the compiler will catch any reference I miss in the same method. No public signature changes. Other files change alongside this one, and I should check whether they repeat these patterns or share these names, so the naming stays consistent.

A test should check that nothing observable moves. The getters should return the same columns and rows for a given year, and still return an empty table when the query fails. The relations table should keep its name and its three column names, and keep the same rows, including the Ref/Loc pairs with an empty Ret from the equivalence-surcharge subaccounts. Sub-entries whose reference line or reference subaccount is missing should still be skipped. TERNIF and TERNOM should still hold the same string values, including empty strings for subaccounts with no party.